The steps that open the in-battle menu and click one of its buttons are copied into more than one test class. ShopTests has its own private copy for the restart, and MultiplayerTests has another for the quit, and the two differ only in which button they press and whether the wait runs in real time. A change to how that menu opens would then have to be fixed in each place. One shared way to drive the menu is wanted, so that every test goes through it the same way.

Today ShopTests has a private LoseByTheInBattleMenusRestart. It sends OnClick to the BottomPanel's ConfigButton, runs the engine for a second, then clicks the "RestartGame" child of The.gameLogic.gui.ingameMenu. MultiplayerTests.Quit does the same with "QuitGame", passing true to EngineLoop.RunFor for the wait. The only real differences are the button name and that flag, so I am making both of them parameters in one internal static helper. It goes on MenuTests, since that class is about menus, and the realTime flag defaults to false, so the shop calls keep their current wait. A helper private to ShopTests would not reach MultiplayerTests. A shared base class is more structure than three lines need.

The two ShopTests call sites become MenuTests.InBattleMenu("RestartGame"), each with a short comment that the restart loses the level. This keeps the meaning the old method name carried, and the private method goes away. Quit passes "QuitGame" with true and still confirms the ConfirmPopup itself, because that step belongs only to quitting. No test behaviour should change. The existing shop assertions, such as the SpecialOfferPopup and the LifePopup appearing after the restart, keep pinning down that the helper really restarts the level. The multiplayer quit flow keeps covering the real-time path.